Column headers in DataGridView and ListView controls stay in the designer's language, because the localized text applied from Tag keys skips them. Headers whose Tag holds a string key should also be translated. Module pages added later also need their text localized when they are added.

SetControlText checks the control's own Tag, walks ToolStrip items, and then recurses into control.Controls. Grid columns and list view column headers are not controls, though. DataGridView.Columns holds DataGridViewColumn objects and ListView.Columns holds ColumnHeader objects, so the recursion never reaches them, and a Tag key set on a column goes untranslated. The fix matches the ToolStrip case: add a type check for DataGridView and ListView, then loop over their columns. Each column is tested with the same IsKey helper, so empty tags and NO_TRAN_ tags are still skipped. The translated string goes to HeaderText for grid columns and to Text for list view columns. I'll update the summary comment to mention columns.

Module pages get added to the module after the initial localization pass has probably already run. So AddPageToClient should call Module.StringManager.SetControlText on the page before adding it. A test should cover three things: a tagged grid column gets its translated header, a tagged ListView column gets its translated text, and a NO_TRAN_ or untagged column keeps its original text.